Redeeming points for goods fails when a batch-managed item has no storage place assigned in the store. The exchange should still go through, and the batch flow record should show the right batch stock and quantity with an empty place.

Today both point-exchange paths, sheet types 10061073 and 10061040, build the batch flow insert with string.Format. Every value is pasted into the SQL text, including the PLACE_ID slot. When the batch stock has no place, that slot is probably rendered as nothing, which leaves broken SQL and aborts the redemption. Special-casing null into a literal inside the format arguments would patch this one column and keep the fragile text building. I would rather turn insertItBatFlowValue into bound :1 to :N placeholders and pass an object array to ada.Execute, so nulls and the sheet code are bound as values. The trailing values that are still inline in the statement need the same treatment, and I have to check that the placeholder order matches the array at both call sites.

The test marks item 4821 as batch-managed and gives it one it_bat_stock row, 4823, with no place. It then exchanges 2 units for -20 points and asserts that the it_bat_flow row for that sheet has bat_stock_id 4823, real_qty 2 and a null place_id.